Several row entities in Mibeto.KJPT.Entity expose their columns under English names: Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName, and here WithholdingMethod and WithholdingBase. The rest of the system probably refers to these columns by their short abbreviated codes. The mismatch breaks anything that matches by name, such as serialization and bindings, and it makes the entities hard to line up with the data they carry. The properties should use the abbreviated column codes (ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, DDDKFS, DDDKXS), consistently across the sibling row entities. Types and null handling stay as they are.

Every column on this entity follows the same pattern: a private backing field, a public property marked [DataMember], and a setter that calls RaisePropertyChanged with the property name as a string literal. The string columns are Summary, DimensionCode, ReportItemCode and ReportItemName. DimensionSeq is a short?, and WithholdingMethod and WithholdingBase are decimal?. The doc comment on the method column says it is a nullable decimal where null means not set. [DataMember] is used without an explicit Name, so the member name is also the name on the wire. The English names are therefore part of the contract, and probably the reason these entities do not line up with the abbreviated column codes used elsewhere.

One option the attributes suggest is to keep the English properties and write [DataMember(Name = "ZJ")] and so on. That would fix the serialized names only. Change notifications would still carry the English strings, and anything that matches properties by reflection or by binding path against the column codes would still miss. Renaming the field, the property and the notification string together keeps all three aligned, so I am going with the full rename: _ZJ/ZJ, _CZWDBH/CZWDBH, _CZWDXH/CZWDXH, _BBXMBM/BBXMBM, _BBXMMC/BBXMMC, _DDDKFS/DDDKFS, _DDDKXS/DDDKXS.

The easy mistake in this pattern is a stale literal. If I rename a property but leave the old string in RaisePropertyChanged, the code still compiles, but bindings stop updating without any error. Each setter has to raise exactly its new name. Types must not change. DDDKXS stays decimal? and CZWDXH stays short?, so null still means not set. The doc comment on the method column stays attached to its field.

The five shared columns (ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC) appear on the sibling row entities too, so they get the same codes there. Each sibling's own amount columns get their codes as well: JXZCSE, GDZCSE and GDZCSELJ, and SBDKFS, SBDKXS and SBDKSE. Renaming public properties breaks every caller that still uses the old names. Mapping code, view bindings and report code that refer to Summary, ReportItemCode, WithholdingMethod and the rest all still need a look. String-based references will not show up as compile errors, so I need to search for them. Any stored or serialized data that uses the old member names probably also needs a check.

A test should serialize an instance and confirm the element names are the new codes. It should set each property and assert that PropertyChanged fires with exactly the new name. It should also round-trip null and non-null values for the decimal? and short? columns to confirm nothing about their values changed.